The controllers are cluttered with fully qualified Firebird client type names. In this controller's date-range and unit-access filter code, every parameter type is spelled out with its full namespace, even though the short name is used elsewhere. This makes long lines even longer and harder to read and review. It also fits a wider tidy-up across the controllers, which removes redundant qualification and needless ternaries. The filter code should read cleanly with short type names. The SQL text, the parameters, their values and the filter description must all stay exactly the same.

The query-building code here adds optional conditions to a search over records. For each non-empty filter field it appends a clause to Tekst. The fields are DataZalozeniaOdS and DataZalozeniaDoS (creation date), DataUmowyOdS and DataUmowyDoS (contract date), plus the unit-membership check for users who are not CzyAdministratorRejestrow. For each clause it adds a typed parameter to wiersz. Date strings are parsed with DateTime.ParseExact in "dd.MM.yyyy" format under the invariant culture. The upper bounds get AddDays(1) so that the strict "<" comparison still includes the whole end day. The @sid parameter takes the user's "SID" claim.

The problem is purely readability. Each Parameters.Add call names the type as FirebirdSql.Data.FirebirdClient.FbDbType.Date or FbDbType.Text in full, which pushes already long lines much further to the right. The neighbouring controllers use the short FbDbType form, and the wider cleanup is moving everything that way. They are also dropping constructs like "x ? true : false" and ToString() on values that are already strings.

My plan is to shorten those five references to FbDbType.Date and FbDbType.Text and leave everything else on the lines alone. That means keeping the parameter names, the ParseExact format, the culture, the AddDays(1) adjustment, and the OpisFiltru text. I could also pull the repeated ParseExact call into a small helper, or shorten System.Globalization.CultureInfo with another using directive. But that changes the shape of the code beyond a naming tidy-up and makes it harder to review alongside the other files. So I keep this step to the namespace qualification only.

The thing to check first is that the file already imports FirebirdSql.Data.FirebirdClient. It probably does, since FbCommand-style types are used unqualified in the sibling controllers. If it doesn't, the using has to be added or the build breaks. I also need to confirm that no other imported namespace declares a type called FbDbType. The other controllers in this cleanup gain a using for DaldeZo.Wspolne, so if this file gets one too, I should make sure that namespace doesn't cause an ambiguous reference. Since this is only name resolution, there should be no runtime difference. The same enum members are chosen, so Firebird sees identical parameter types.

I'm deliberately not touching the filter logic itself in this pass: the checks like Equals("") and string.IsNullOrEmpty, the way OpisFiltru is joined with " i ", and the ordering clause. Any behavioural concerns there deserve their own change, where they can be reviewed and tested on their own merits. The same goes for the rest of the method beyond these filter blocks, which I'm leaving as it is.

For verification, the main check is that the project compiles cleanly with no ambiguity warnings or errors. Beyond that, a test should pin down that the command is unchanged when every filter is set. The SQL text should be the same. Each parameter should keep its name and its FbDbType, Date for the four date bounds and Text for @sid. The date values should match: for example, an upper bound of "05.03.2024" should still bind as 6 March 2024. The OpisFiltru string should also be the same as before. A run with all filters empty for a CzyAdministratorRejestrow user should add no parameters and only the ordering clause.